Remove the redundant explicit casts in the bullet and settings code. Examples are casting Mathf.Cos/Mathf.Sin results to float, casting ids to long before dictionary lookups, and casting an int to float before dividing by 100f. Behaviour must stay identical, and the arithmetic should read more clearly.

In the arc bullet's update, x and y come from Record.speed.Value * t * (float)Mathf.Cos(m_startAngle) and the matching Sin term. Mathf.Cos and Mathf.Sin already return float, so the cast does nothing and only adds noise. It sits next to the gravity term 4.9f * t * t, which is the part a reader actually needs to focus on. Dropping the cast leaves the computed x and y exactly the same. I'm keeping the formula and the gravity comment as they are.

The same cleanup covers the other bullet guides. There, weapon ids and bullet_id values are cast to long before indexing StaticDb.Instance.bullet and weapon. The key type probably takes the int implicitly, but I need to check that those indexers accept int without an overload picking up a different meaning. The camera sensitivity calculation sens / 100f already promotes to float, so the 0..100 to 16..60 mapping does not change. No new test is needed beyond confirming the build and that the trajectory is unchanged.